When the console harness session ends, the game just stops, with no pause event like the one a phone sends when the user leaves the app. This means any save-on-pause behaviour is never exercised at exit. Separately, the status line prints coins and the run score with full floating-point precision, which clutters the output and makes it brittle to compare. Exiting should pause the app as a phone does, and those two values should print compactly.

Right now the main loop reads commands, runs each one, and reports errors, and once input ends the program falls through and returns. Nothing tells the engine the app is going away. On a phone, leaving the app raises a pause first, and game code probably reacts to that (saving progress, for example). So the harness never runs that path. The fix is to call Engine.ApplicationPause(true) after the loop and then step one frame with Frames(1), so whatever reacts to the pause gets a frame to finish. I'm putting this after the loop, not in a separate command, because exit is exactly when a real device would pause, and scripts shouldn't have to remember to request it.

The status format puts Var.totalScore and Var.scoreInRun in plain {3} and {5}. Those are probably floating values, so they print long fractions. I'll use a "0.##" format for both: whole numbers print with no decimals, and anything else prints with at most two. The format stays under InvariantCulture, so output is the same on any locale. A test should check that a whole coin count shows with no decimal part, that a fractional one is cut to two places, and that quitting the harness raises the pause event before exit.